The UI tests cover variables and combo boxes but none of the other entity types a menu can hold: images, charts (strip and bar), graphs of waveforms, grids, edit displays, and groups that mix a float, an enumeration and a bit enumeration. On Mono some of these break. A group lays its auto-sized editors partly outside its own width. Opening an image can raise UI thread errors. An edit display's button may not run its command. I want each of these rendered and checked end to end, with values showing up and controls placed where a user can see them.

The existing tests build a menu on a FakeBridge, show it in a form and drive a combo box by keyboard. They never touch images, charts, graphs, grids or edit displays, and never a GROUP-style menu. To reach into those entities after the program has initialized them, I need a handle on the instances the UI is actually observing. FakeBridge's NoObservers returns null from every GetObserver and GetObserverReference method, so those entities are currently out of reach. I'll have GetObserverReference record the context entity. FakeBridge then gets an Entity<T>(name) that returns the last recorded entity of that type whose EntityRef.EntityName matches. I take the last one because an entity can be re-initialized, and the newest is the one on screen. The field has to be typed as NoObservers rather than IObserverManager so the list is reachable.

Layout is the main failure. In a group with a text box, a combo and a checked list box, Mono's table layout leaves a control that spans most auto-size columns sticking out past the panel's width. I'd rather not add per-control width fudges in the group box, because this is a table-layout issue. So the table panel overrides GetPreferredSize. It starts from the base size, then for every visible AutoSize control it adds up the widths of the columns left of that control's column. It takes the maximum of the current width and that sum plus the control's preferred width, its horizontal margin and the panel's horizontal padding. The last column absorbs the rest. The column loop is bounded by both GetColumn(control) and widths.Length, in case a control reports a column beyond what GetColumnWidths returns. Hidden controls are skipped so they do not widen the panel.

For images, the test collects Application.ThreadException and asserts none fired while the picture box got the bitmap. One likely cause: TopLevelObjectStyle.FromXml passes an empty style string to XmlDocument.LoadXml, which throws. A null or whitespace style should just give a default TopLevelObjectStyle. I still need to confirm that this is the path the image display takes.

The edit display button is supposed to send "Execute setup" when clicked. In the action enum, Show currently stands alone as a UI message, and Visible is an alias for it. Swapping these makes Visible the real member and turns Show into an alias of Execute, so a "show" request on an edit display probably executes it. I need to check every use of the old Show and Visible members, since their meanings move.

Each test pins down something visible. For a strip chart, a source member holding a float of 42 must appear as the last Y of the single channel. After switching ChartType to VerticalBar, a GuiBarChartVariable must show 42. For the graph, an XY waveform of 20 points must give 20 data points, with the last Y equal to 19·19/4 = 90.25. For the grid, "100.0" must land in the second row and second column. For the edit display, the form opened through GuiDtmShowEmbeddedFormMessage must first show 42.5. Typing 60 and pressing Return must then write exactly one value of 60f. Charts, graphs, grids and the group box must each lie inside the display, checked with AssertInside. The text box, combo and check list box must each lie inside the group box.

AssertInside maps the control's client rectangle to screen coordinates and back into the ancestor's client coordinates. It requires a width greater than zero and full containment, so a collapsed control counts as a failure as well. Observer updates arrive asynchronously, so each test except the image test pumps until its condition holds before asserting, and each takes a screenshot for inspection.